The screen-reading helpers used by the end-to-end tests are written out twice. The tournament-flow test class keeps its own copies of Under and Has, which duplicate the ones in EndToEndTests. Two copies can drift apart, and then the same screen assertion could behave differently depending on which class uses it. There should be one shared definition that both test classes use.

This test class defines Under twice: once for a sequence of lines and once for a raw screen string that it splits on '\n' and trims of '\r'. It also defines Has. These helpers find the first line whose trimmed text equals a node, and then collect the following lines that are indented more deeply than it. EndToEndTests already holds helpers with the same names and signatures, but they are private there, and that is probably why this class grew its own copies. I'm keeping EndToEndTests as the single home for them. I'll make its Under overloads and Has internal, then remove the copies here and pull them in with a using static Tests.EndToEndTests directive. Unqualified calls in this file then bind to those members.

This class's Under overloads were internal, so another file may have called them through this class's name. That needs checking, because such calls would no longer compile. The shared Under should behave the same when the node isn't found (it returns an empty list) and at the indentation boundary, which is strictly greater indent. A small test on a nested screen string would pin both cases down.